The property-grid converter for HPVector2, HPVector3 and HPColor currently formats and parses numbers using the machine's current culture. On systems where the decimal separator is a comma, such as German, a value like 1.5 is shown as "1,5". The display then becomes ambiguous, because components are also separated by commas, and typed values get split or parsed wrongly. Editing vectors and colours should behave the same on every machine: numbers should always be written and read with a period as the decimal separator, whatever the user's regional settings.

Right now `ConvertTo` builds strings like "{0}, {1}" and "R={0}, G={1}, B={2}, A={3}" with a plain `string.Format`, which picks up the thread's current culture. `ConvertFrom` splits the incoming text on commas and spaces (and, for colours, also on R, G, B, A and '='), then passes each piece to `Convert.ToSingle` with no format provider, so that call also uses the current culture.

Under a comma-decimal culture these two sides clash. Formatting X = 1.5 and Y = 2 gives "1,5, 2". Splitting that on ',' and ' ' yields "1", "5" and "2", so X becomes 1 and Y becomes 5. The component delimiter and the decimal separator are the same character, and no choice of split characters fixes that while the number format follows the locale. Even typed input like "1.5" can go wrong under such a culture, since "." may be read as a group separator, or parsing may throw and land in the catch.

The simplest fix is to pin both directions to `CultureInfo.InvariantCulture`. Another option is to derive the list separator from the culture passed into the converter methods and split on that. That would mean changing the split character arrays and the format strings per culture, and the colour parser's mixed delimiter set makes it messy. The invariant approach keeps the text format fixed and round-trippable, which is what matters for a property grid. So I pass the invariant culture to every `string.Format` and every `Convert.ToSingle` call.

Some edge cases need checking. The partial-entry behaviour stays the same: with fewer components, only the leading fields are set, and a bad token still falls into the existing catch. Because the fields are assigned one `Convert.ToSingle` call at a time, in order, a failure on a later component leaves the earlier ones already changed, as before. Users used to typing comma decimals will now have "1,5" split into two components. That is acceptable, because it was broken already. Other converters or serialisers in the project that format these types probably need the same check, but that is outside this file.

A test should set the current culture to something like de-DE, convert an HPVector2 of (1.5, 2) to a string, and assert the result is "1.5, 2". It should then convert that string back and get (1.5, 2). It should do the same for HPVector3 and for HPColor with fractional channels, and confirm results are identical under en-US.